In survival matches, the inventory barely works. The action button only opens the inventory window, and nothing lying in the match can be picked up. The aid kit button never finds a kit to use, and the HUD never shows how many aid kits the player carries. Players should be able to take what a nearby drop item holds, see the action button only while something is in reach, heal with an aid kit they carry, and see their aid kit count. Without this, survival has no loot or healing loop at all.

Today `GameModeStateSurvival.Initialize` builds `InventoryOperationsSurvival` inline from an `IInventoryWindow` and the local player, and hands it straight to `LandingOperationsSurvival`. That class opens the inventory by calling `Initialize` on the window. `TryToUseAidKit` is empty. `CustomUpdate` ticks only the landing operations and the player info controller, so nothing ever decides whether the action button should be visible. The polygon mode has the same shape, and the drop item mediator behind `IDropItemMediator` currently holds nothing.

The missing piece is wiring. The mediator now keeps the drop items in the match and can report which one is in reach of a player and collect it. The survival inventory operations now need that mediator, the window FSM to open the inventory window, the HUD controller, and the aid kit data provider for heal amounts. They also act as the logic side of an aid kit view, so they can push the kit count and button state. This game mode is where they are built, so it has to resolve those services from the container and bind the operations to an aid kit view. I'll take that view as a new constructor argument next to the player info and death area views. Whatever creates `GameModeStateSurvival` must supply it, probably through container injection, and I still need to check that a view for those aid kit logic units is registered in the survival scene.

Something has to refresh the action button every frame. Polygon does it in its inventory operations' `CustomUpdate`. The survival inventory operations are driven through `LandingOperationsSurvival` and have no per-frame hook. Rather than add one and thread it through the landing operations, I'll keep the resolved mediator and the local player as fields and call `UpdateActionButton` from this mode's own `CustomUpdate`, between the landing and player info updates. I resolve the mediator once and pass that same instance to the inventory operations. The per-frame check and the collect action then read the same list of drop items.

Order inside `Initialize` matters. The inventory operations keep the binder they get through `BinderInitialize` and use it whenever they show the aid kit count. So I bind them to the aid kit view before the landing operations receive them, which comes before any button press can reach them. `CustomUpdate` now touches `_dropItemMediator` and `_localPlayer`. Like `_landingOperations`, these are only set in `Initialize`, so the mode already assumes `Initialize` runs first, and I'm not changing that.

Within the inventory operations, the edge cases are handled on their side. Using an aid kit with none carried, or at full health, does nothing and spends nothing. Collecting with no drop item in reach is a no-op in the mediator, but the window still opens. The button refresh runs during every phase, including flight. I expect no drop item to be within reach there, but that is worth confirming in play.

A test should pin down several things. The action button state follows whether a drop item is within the mediator's reach of the local player, checked each `CustomUpdate`. Pressing the action button moves the reachable drop item's contents into the inventory and advances the window FSM to the inventory window. The aid kit count is pushed through the bound view after collecting and after using a kit. Using a kit at full health leaves the count and HP unchanged. The test should also check that constructing the mode without the aid kit view fails at the injection site, not later at first use.